The NI-DAQmx driver test drives the asset directly. It calls CreateAndConnectAssetAsync, then ReadAsync and WriteAsync on hand-made tags. That never exercises the path the station really uses, where a Thing Description is imported into the connector runtime, the runtime polls the device, and an operator writes through the runtime. A device could pass this test and still fail once it is onboarded. The test should onboard the device the way the station does and check the sampled input, the line write and the teardown through the runtime. The NetDAQ and Siemens driver tests should get the same treatment.

Today the main NiDaqmx test builds a Thing Description whose properties are keyed by href. Each one gets a form written as a raw JSON string with the type fixed to xsd:double and a 20 ms pollingTime. The test connects the asset itself and builds AssetTags through driver.CreateTag. It then loops up to 100 times, 10 ms apart, on ReadAsync until a sample arrives. It writes the line, reads it back, checks that writing the input is refused, and disconnects by hand. None of this goes through the connector runtime, which is where the station imports a TD, schedules polling and routes writes.

I want the test to go through the runtime. A shared helper in the test project, ConnectorRuntimeHost, does this. It registers the single driver as bundled in a ProtocolDriverRegistry, builds a ConnectorRuntime, and imports the serialized TD under its name. PolledAsync retries TryReadTag every 50 ms, up to 100 times, until the expected value shows up, and returns whatever it last saw. Write forwards to WriteTagToDevice, and Dispose shuts the runtime down. Tags are addressed as "Daq:Input", that is the TD name, then a colon, then the property name. That means the properties have to be keyed by a readable name rather than by href. So Described changes to take (Name, Href, Type) tuples.

The forms need attention. The runtime serializes the TD and reads the forms back, so a form held as a bare string would probably round-trip as a JSON string instead of an object. I'll parse each form with JObject.Parse. Type now comes per point, because the digital line has to be xsd:boolean for a write of true to make sense. Properties are also marked Observable = true. I assume the runtime only polls observable properties, but that is worth confirming in the runtime's import code. I'll raise pollingTime to 40, which keeps polling well inside the helper's 5 s window.

The new test onboards Input and Valve in a using block. Inside the block it waits for Input to poll 2.5, then checks that ProductTypeOf("Daq") is "USB-6001" and that the runtime's channels are Dev1/ai0 and Dev1/port0/line0. It writes true to Valve, waits for the poll to report true, and checks that the fake runtime's Line is 1. After the block, disposing the host should have disconnected the asset, so ProductTypeOf is expected to be null. That pins teardown to the runtime's Shutdown rather than to a manual DisconnectAsync. The old assertion that writing to the input is refused goes away here. The runtime's Write returns only a bool, and that refusal belongs in a lower-level test.

The failure test keeps calling CreateAndConnectAssetAsync directly. Those checks are about connection errors: a wrong scheme gives ArgumentException, an unknown device gives DaqmxException, and a missing nicaiu.dll gives an IOException that names the library. Those calls only need the new tuple form of Described.

The same move applies to the NetDAQ and Siemens tests, each with its own Described or Form helper using parsed, observable forms. Cases that need the driver's own answer, such as a refused relay or a write outside the block, stay on the asset API in separate tests, because the runtime's bool hides the reason. The thing the tests should pin down is that values arrive by the runtime's polling and that writes reach the simulated hardware.